Several identifiers around the stage-clear flow and nearby scripts are misspelled. Examples are "sprBeleiver", "itemDecription", "briefRext", "borderRece" and "beliverSys". Some of these are public method parameters, so the typos show up in the API surface and in IDE hints. They make the code harder to search for and read. I want these names spelled correctly across the affected scripts, with no change to behaviour, animation timing or positions. Every call site should keep compiling and working exactly as before.

In StageClear, Launch accepts a believer sprite named sprBeleiver and an item description named itemDecription. It forwards them to Init_Believer and to Init_TipWindow, which also uses the misspelled itemDecription and assigns it to itemBrief.text when an item sprite is present. Two animation routines each grab itemBrief.rectTransform into a local called briefRext. One scales and fades it in with DOTween. The other moves it out, shrinks it and deactivates it in an OnComplete callback. None of these names affects behaviour. They are just typos that make searching for "Believer", "Description" or "Rect" miss these spots.

The fix is a pure rename. For StageClear that means sprBeliever, itemDescription and briefRect. The same kinds of typos show up next door. StageManagerUI has a borderRece local holding profile.border. GameManager has a beliverSys field of type BelieverSystem and a sprBeleiver local in the failure path. DonateManager has a parameter called recode on UnLockNewItemTip, and it reads better as tip, since it just carries the strings whose second element is passed to NewItemMsg.Launch.

ExplosionManager needs special care. It already has a field or array named sprBeliever. It currently copies element 2 into a local called sprBeleiver before passing it to Launch. If I simply corrected the local's spelling, it would collide with, or shadow, the existing sprBeliever. I could pick a different local name, but that local adds nothing. I'd rather drop it and pass sprBeliever[2] straight into clear.Launch. The evaluation order and the value are the same, because nothing between the old assignment and the call touches sprBeliever.

Inside the animation code, briefRect is captured by the OnPlay delegate and by the OnComplete lambda. Both captures have to follow the rename, or the closures will reference an undefined name. In each of the two StageClear methods the local is declared once and used several times, and every use has to change together. Parameter renames on public methods are fine for C# callers that pass arguments by position. I should still grep for any call using named arguments such as itemDecription:, because those would break. Unity serialises fields, not parameters. beliverSys is a private, non-serialised field, so renaming it doesn't risk losing inspector data. borderRece and briefRext are locals and carry no such risk either.

Beyond what I've listed, other files probably contain the same misspellings. I'll search the project for "Beleiver", "Beliver", "Decription", "Rext" and "Rece" to catch stragglers. I'll leave alone anything that is serialised or referenced from scenes or prefabs, unless I add FormerlySerializedAs to keep the data.

There is no behaviour to test beyond compilation, so the main check is that the project builds cleanly. I'd also run a quick play-through of both a stage clear and a stage failure. The believer sprite, the feedback text, the item brief text and its scale-in and scale-out animation should all look as they did before. The brief object should still end up inactive after the outro. On the explosion-to-clear path, the StageClear screen should still show the third believer sprite.